The pressed-animation behavior base class only compiles for Android. Its attach and detach overrides name the Android view type directly, so any build for another target (iOS, Windows, Mac) fails. The behavior should build for every target while keeping its Android behavior unchanged.

Today ViewPressedAnimationBehaviorBase overrides OnAttachedTo and OnDetachedFrom from TouchBehavior with a second parameter typed as Android.Views.View. OnAttachedTo calls the base and then subscribes to the observable. OnDetachedFrom clears the disposable before calling the base detach. That type only exists when compiling for Android, so the class breaks every other target framework. I could wrap both overrides in #if ANDROID blocks, but that duplicates the bodies and could drop the subscribe and unsubscribe logic elsewhere. A using alias is simpler: PlatformView maps to Android.Views.View under ANDROID and to System.Object otherwise, and the method bodies stay identical.

Whether System.Object matches the base signature on other targets still needs a check against the toolkit's per-platform TouchBehavior/PlatformBehavior definitions. iOS and Windows probably expect UIView or FrameworkElement, in which case the alias needs more branches. The test I want is a build of every target framework, plus a check that Android attach still subscribes and detach still clears.